The UI manager has no single entry point for starting a load from its configured source. Callers should be able to ask it to begin loading a named resource at a path, with a flag and a group id. The call should report whether a load actually started, so nothing is attempted when no source is configured.

The class already holds the source in 擩劼掤殟洜螔襆蜹 and a loading flag in 弞枣瀰澂腭鲙倜啪. It also has a nested request type, 滕訒阽溅璲踻胘纑, which carries name, path, flag and group id. What is missing is a method that ties these together. I am adding a public method taking name, path, flag and groupId. If the source string is empty, it returns false and leaves the loading flag untouched. Otherwise it sets the flag, builds the request, and passes it to the shared loader 殘沝礨沀镈壏緊嚶 along with the source, the value from 勻幞蘹闳猯憋舍栋, the two existing handlers (甂鐌驈嶦噶赊鬍婺 and 蜩芗矛笧谭歠爔贞) and true. It then returns true.

I use a bool result rather than void so callers can tell "nothing to load" apart from "started". Only the empty string counts as empty; a null source is not checked. That edge is probably worth a look. The group id probably connects to group refresh, which elsewhere is becoming 破抾沎詢掼箟誉糇. Tests should cover two cases. An empty source gives false and the flag stays false. A non-empty source gives true, the flag is set, and the loader receives a request holding the given arguments.